The file-loading code in this form names its UTF-8 encoding object `temp`, which tells a reader nothing about what it holds or how it relates to the decoder and character buffer built from it. Give it a descriptive name so the chunked reading logic is easier to follow and maintain.

When the user picks a file, the handler opens it read-only, reads it in 1024-byte chunks, and decodes each chunk with one shared Decoder. The comment says that sharing the decoder keeps a character that is split across two chunks whole. The decoder and the char buffer sized by GetMaxCharCount both come from a UTF8Encoding instance constructed with `true`, and that instance is called `temp`. The name suggests a throwaway value, but it is the source of both the decoder and the buffer size. I rename it to `encoding` and update its two uses.

Behaviour stays the same because only the local's name changes. It is declared inside the using block, so probably nothing outside depends on it, though I'll check the rest of the method for other references. The change has no runtime effect, so compiling cleanly and the existing load behaviour are enough to confirm it.